Several C# files in the Unity project import namespaces that nothing in them uses, such as tournament, tech-event, PEF SDK and AWS helpers. These clutter the headers and suggest false dependencies. They should be dropped while behaviour and compilation stay unchanged.

The header of this file pulls in namespaces like Com.Scheming.Games.HoldingsQuests.EATransaction, Com.Scheming.Games.Common, Com.Scheming.Platform.PefSdk, Pivotal.Tournaments, Pivotal.TechEvents and Pivotal.TechEvents.Unity, SlotsPlayer, Pivotal.Pef.Arguments, Com.Scheming.Unity.AWS, and the Pivotal.Game.SlotsPlayer.Utils namespaces. I believe none of their types or extension methods are referenced in the body. The extension namespace needs the most care, because extension methods resolve only through a using directive and the compiler will flag a missing one only at the call site. So I should check each one against the file before I remove it. I'm keeping SharpZipLib, System, UnityEngine, UnityEngine.Networking and the Facebook imports, since they are probably in real use.

The same cleanup goes across the project: LobbyPage, SimpleMachineView and others lose unused imports too. I'm not touching any code, only imports. The test is simply that the project still compiles with no new errors about unresolved types or extension methods, and that runtime behaviour stays the same.